Under Mono, the stock adjustment dialog's detail grid comes up without its data columns. The code then configures columns by name, such as hiding "stoadtdtlid", and that fails. The dialog needs to build its grid columns under Mono just as it does on .NET, so stock adjustments can be entered and tested there.

InitListItem in dlgStoAdjInfo wraps _dtList in a DataView and sets it as dgLV.DataSource before any columns exist on _dtList. Only then does it add stoadtdtlid, stoitmid, stoadtdtlMemo, ktnid and the rest. On .NET, AutoGenerateColumns is still at its default of true, so each later Columns.Add creates a matching grid column. Mono's DataGridView only generates columns for the table's columns that exist at the moment it is bound. Columns added afterwards never reach the grid, so dgLV.Columns("stoadtdtlid") and the later lookups find nothing.

The fix is to move the DataSource assignment after the last Columns.Add and before AutoGenerateColumns is set to False, so the columns are generated once and then stay. dlgGdRcvInfo has the same pattern and gets the same reordering. Other dialogs that bind before adding columns probably need a look too. A test should open the adjustment dialog under Mono, add a line, and check that the hidden-column setup runs and the adjustment saves.